Setting the language a second time, through Language or a repeated Init, currently fails. FrameworkElement.LanguageProperty metadata can be overridden only once per type and process, and the second override throws. There is also a race: SetLanguage enumerates the registered assembly languages on a pool thread while another thread can still be registering a new assembly, which can break the enumeration. Language switching and assembly registration should both work at any time without exceptions. The metadata should simply stay as the first call set it.

During initialization, the language-setting path calls FrameworkElement.LanguageProperty.OverrideMetadata on typeof(FrameworkElement) whenever isInitProgress is true. The comment there says this keeps DatePicker and DateTimePicker working. WPF allows that metadata to be overridden only once per type and process, so a second Init, or a Language set that goes through init progress, throws. The fix is a static flag, _languageMetadataOverridden, which is set the first time and makes every later call skip the override. The flag has to be static because the limit is per process, not per instance. The catch is that later calls keep the first culture in the metadata default. WPF cannot undo that, so I'll note it in a comment. The MainWindow.Language assignment above still runs on every call.

The second problem is _assemblyLanguages. SetLanguage loops over its Values on a pool thread, and the registration method may add entries at the same time. A plain Dictionary does not support that. I'll lock on the dictionary itself around both the Add and the foreach. Making it a ConcurrentDictionary would change iteration and Add semantics, and the lock is narrow enough. The lock does hold across each assembly's SetLanguage call, so someone should still check that those calls never register an assembly back on another thread. If one did and the registering thread waited on it, that would deadlock.

Tests should cover two things. First, calling Init or Language twice must not throw. Second, registering an assembly while a language switch runs in parallel must neither corrupt the dictionary nor throw a collection-modified error.